When the list view is built for the presentation object with ID 1, whether its items appear depends on which tree node is selected, and sometimes nothing is listed. Every presentation object should list its items regardless of tree state, and the "PPO" group node should still show an empty list.

Presentation-object nodes pass their ID negated to BuildListViewItems, and the "PPO" group node calls it with -1 to mean "list nothing". That makes -1 ambiguous, because it is also the negated ID 1. The current check settles this by looking at treeViewXPlan.SelectedNode. A -1 only becomes 1 when a node other than "PPO" is selected. If SelectedNode is null, or the call comes while "PPO" is selected, object 1 stays at -1 and shows nothing. The method's result depends on tree state instead of its argument.

I will remove the sentinel. BuildListViewItems will turn every negative ParentID into its absolute value. The "PPO" branch in the selection handler will clear listViewXPlan.Items directly instead of calling the method. Afterwards nothing passes -1 as a "nothing" marker. The later check that used to handle -1 probably just goes unused, though I still need to confirm it does nothing else. I also need to check whether the -1 path did more than leave the list empty, such as resetting columns or a status, so that clearing Items alone behaves the same. A test should confirm two things: object 1 lists its items even with no tree selection, and selecting "PPO" leaves the list empty.